The time-axis scale panel, ScaleAxisOscillogram, still loads its XAML by hand through its own InitializeComponent helper, unlike the other controls. Move it onto Avalonia's compiled XAML code-behind so named elements and loading come from the generator. That way its loading matches the rest of the project and mistakes in the XAML show up at build time.

At present ScaleAxisOscillogram is a plain class deriving from UserControl, with a private InitializeComponent that calls AvaloniaXamlLoader.Load(this) at run time. Avalonia's source generator can emit InitializeComponent, plus fields for named elements, into a partial half of the class. It only does that when the class is declared partial. If I added partial but kept the handwritten method, the generated one would collide with it. So I make the class partial and delete the handwritten InitializeComponent.

Calls to InitializeComponent, probably in the constructor, can stay as they are because the generated method has the same name. The AvaloniaXamlLoader using directive may now be unused. The project file and the XAML x:Class need a look so the generator actually picks this control up. A quick test is to build, construct the control, and check that its XAML-defined children appear and that setting Maximum in auto mode still updates Value.